When the editor extension starts editing, it fills the Edit Task and Edit Target combos. If the host has not yet read those toolbar controls' windows, the combos do not exist yet, and loading them can fail. Separately, auto-starting the source-feature-ID command looks it up with a subtype it does not have. Both should work reliably.

On start editing, clsEditEvents calls LoadEditTasks and LoadEditTargets("POINT"), and both write into mdlShared.mUCEditTask and mUCEditTarget. Those user controls come into being when the host asks the toolbar items for their hWnd, through GetEditTaskHandle and GetEditTargetHandle. A host that has not asked yet, for example one where the toolbar is not built or shown, leaves them Nothing, and the loads probably fail. I don't want a second way of building the controls. So when either is Nothing, I call the same handle routines first. That way the combos are created exactly as the toolbar would create them, and a later hWnd read probably gets the same instance.

The auto-start branch builds a UID for DORDEZO.clsCmdSetSrcFeatID with SubType 1, and the comment calls it a multi-item command. It has no subtypes, so I drop the SubType and fix the comment. Find with noCreate False should still return the item even when it is on no toolbar. Tests should check two things: that the combos get filled when the host has not built them, and that the auto-start lookup finds and runs the command.